Instructor passwords are written to the database exactly as typed, and sign-in compares the typed text with the stored value. We want them kept as a salted hash instead, so the database no longer holds them in readable form. Instructors of existing databases, whose passwords are still stored plain, must keep signing in without being reset.

Right now, saving an edited instructor and inserting a new one both copy passwordBox.Password straight into instructor.Password. Sign-in checks instructor.Password == CurrentPasw. The view model that creates users and authenticates them does the same plain copy and compare, so it has to change along with this file. I want one shared helper that hashes a password, checks a typed password against the stored value, and can tell a hash from an older plain value. The hash has to fit the 50-character password column.

A few edge cases drive the shape of this. The edit window puts the stored value back into its password box, so saving an unchanged instructor must not hash the hash again; Store keeps the stored value when the entered text equals a stored hash. When SavePassword == 1, the box also comes back holding the stored value, so sign-in still has to accept a direct equality in that case. A plain value from an older database should still sign in, and on success I replace it with a hash so it is converted the first time it is used. Tests should pin down that the stored form does not contain the password, stays within 50 characters, and differs between two hashes of the same password. They should also check that only the right password matches, that an unchanged stored value survives Store, and that plain values still match and come out hashed from Store.